The authentication tests are unreliable because a successful login keeps working after the test has moved on. Beyond the login answer, it synchronises the account's profiles and reloads the account's purchased courses. Our logins by password hash, admin password, token and auto-login only wait for the first answer. A test can then deauthenticate or restart while that work is still in flight. Every successful login in these tests, whatever its entry point, should be fully settled before the next step, and a failed login should not wait for work that never starts.

Today the scene's `Login` helper calls `AuthenticatePassword` and waits for two callbacks: the login itself and `SynchronizeAccountProfiles`. It does not wait for the purchased-courses reload that a login starts. The first test makes up for that with its own `BackendStandIn.Until` on `PurchasedCoursesInformation`, and so does the auto-login test after `scene.Login`. Nothing else accounts for the reload. The hash, admin and token logins go through `Calls.Of`, which only captures the first answer. Those tests deauthenticate straight away, so the profile sync and the courses reload can still be running, or land after deauthentication, while the next login is starting.

The cause is the same everywhere: a successful login is not one operation but three. The fix belongs in one helper that knows this, not in scattered `Until` calls. There are several login entry points (password, password hash, admin password, token, auto-login), so I'll have the helper take the login as an `Action<OperationFinished>` and hand it the `Calls` callback. `Login` then becomes a thin wrapper over it for the password case. Auto-login returns a bool that the test asserts, and that assertion can sit inside the lambda.

Failure matters here. A rejected login produces only its own answer, with no profile sync and no courses reload. Waiting for two calls or for `PurchasedCoursesInformation` would hang in that case. So the helper reads `calls[0].ok` first, and only on success waits for the second call and for the courses. I'm relying on the `Calls` indexer blocking until that answer arrives, which probably holds, but I need to check it. The `notAdmin` case is expected to fail and can keep using `Calls.Of`.

Some places handle their own calls and stay as they are, with an explicit wait added. The busy-sign-in test drives `first` by hand and waits for two calls. It now also needs the `Until` on courses before it checks `IsAuthenticating` and tries again. Otherwise the `ACCOUNT_ALREADY_AUTHENTICATED` attempt races the reload. In the first test, `Login` now guarantees the courses are loaded. Its `Until` can therefore become a real assertion that the fresh account's `PurchasedCourses` is empty, which tests more than just waiting did. The auto-login test's separate `Until` after `scene.Login` becomes redundant.

While here, I'll tidy the profile-deletion check. It currently sorts the two answers by message length so that the numeric id comes before "999". That works only by accident of string lengths, and it hides the intent. I'll turn the answers into a dictionary from message to `ok` and compare it with the expected map. The comparison no longer depends on order, and the expectation reads directly. I can drop the explicit `deleted.Wait(2)` if indexing `deleted[0]` and `deleted[1]` already waits, for the same reason as above. I still need to confirm that the `Dictionary` namespace is imported in this file.

For the tests, each successful login path should end with the profile sync answer observed and the purchased courses present. The auto-login test should still assert `auto[1].message` is `SynchronizeAccountProfiles`. The admin case should still see the admin rights in both account and auto-login information. Failed logins should return promptly with their error. Running the suite repeatedly should no longer show interleaving between a deauthentication and a lingering reload.